When the result page prints its queued cheques and the printer throws an exception partway through printing one, that cheque is lost. It has already been dequeued, the exception is only reported, and the loop moves on to the next cheque. The customer never gets that receipt. A throwing print should be handled like a failed status: the cheque stays queued, and the run reports a failure so the cheque is printed again.

The PrintCheque.TryPrint loop dequeues a cheque inside the try block and passes it to Equipment.Instance.Printer.PrintReceipt. A status other than IsReady, WaitSideLoading or NoSerial stops the run and leaves the remaining cheques queued. An exception, though, goes to a catch that only calls NetworkCommons.SendBug. By then the cheque is already out of the queue and the loop continues with the others, so it vanishes silently. The status can still look successful, so the caller probably never re-initialises the printer.

I'll declare the cheque before the try so the catch can reach it. In the catch I'll put it back in the queue, set status to PrinterStatus.PrintError and break, which is the same path a failed status takes. I could peek before printing and dequeue only on success, but that means reworking the success path. Re-enqueueing keeps the change local. Enqueue puts the cheque at the back rather than the front, which changes the order when several are pending; I accept that. If Dequeue itself throws, the cheque is still null and would be enqueued as null; the loop checks Any() first, so that probably can't happen.

The test should swap in a printer whose Print throws an IOException and invoke TryPrint by reflection with one cheque. It should assert that the queue still holds one cheque and that the status is PrintError, and it should restore the original printer afterwards.